A few Portuguese XML doc comments in the SFI helpers and the datalogger model describe things loosely or point at names that may not match the code. One example is the summary on the output-option arrays that cites CorrectFuncaoSaidaOption. Clear out these stale or misleading summaries so the documentation does not mislead readers.

In this helper class, the summary above Saidas1To7Options and its sibling arrays says they are the SFI output functions each group accepts. It cites CorrectFuncaoSaidaOption in a see cref. Each array is simply built by OpcoesSaida with a color and a range, such as 1 to 7, 8 to 8 or 9 to 11, and the call already shows that. A cref to a member I'd have to re-check is a liability. The same kind of summaries sit elsewhere in related files, for example on MinVersion, CurrentVersion, the conversion helpers in SfiProtocol and FrequenciaCanaisCollection. They restate the obvious or tie behaviour to other code, like "undoes what SerializeSFI writes", that may drift.

I'd rather delete these summaries than rewrite them, because keeping them accurate means tracking cross-file claims. These are comment-only removals with no behavioural change. The arrays, their initializers and EntradasCompartilhadas stay exactly as they are. No test is needed beyond the build still compiling cleanly. I should check that no doc-generation warning setting turns missing summaries into errors.